Several internal identifiers in the VnaMX interop layer are misspelled, and one has a stutter. There is the local variable complexWaveformServie2 in the IQ fetch path. There is the parameter commaSeperatedString on SplitStringByComma. In other helpers there are arrayParamterNames and portStringString. These names read badly, appear in IntelliSense and XML docs, and make the code harder to search and review. The spelling should be corrected throughout so the code reads cleanly. The behaviour of the helpers, the IQ fetch and the port-string building must stay exactly the same.

In this file the IQ fetch path asks the data object, through IServiceProvider, for an IComplexWaveformService2<ComplexSingle> and stores it in a local named complexWaveformServie2. It then uses that local to invalidate the data and to request a buffer of actualArraySize samples. After IQFetchData returns, it uses it again to set regular-interval timing from t0 and deltaTime and to raise a single OnChanged call over data.SampleCount. SplitStringByComma takes a parameter spelled commaSeperatedString and splits it on commas with RemoveEmptyEntries. Nothing is wrong with how either piece behaves. The only problem is the names.

I plan to rename the local to complexWaveformService. I am not keeping the "2" suffix: there is only one service variable here, and the suffix belongs to the interface name, not to the variable's purpose. The parameter becomes commaSeparatedString. Both names are local to their method. A local variable rename cannot affect callers. A parameter rename can only affect callers that pass the argument by name, so I still need to check that no caller calls SplitStringByComma with a named argument. The method is internal, which keeps that search small.

The same cleanup belongs in the sibling helpers. In ValidateArrayParameterSizesAreEqual and GetNonNullArrayParameterNames, arrayParamterNames becomes arrayParameterNames, and the param tag in the XML doc must match. Otherwise the doc tag no longer points at a real parameter and doc generation will probably warn. In BuildPortString, portStringString becomes portString. For each of these I have to update every use inside the method body, then confirm the build and that there are no named-argument call sites.

None of this changes behaviour, so the tests to run are the existing ones. They should still pin down three things. A split of an empty or all-comma string should yield an empty array. A mismatch of array sizes should throw with the list of non-null parameter names. BuildPortString should produce the same output with or without a selector and with a case-insensitive "port::" prefix. For the IQ fetch, a check that timing and sample count come out the same as before would be enough to confirm the rename did not disturb the service calls.